The job board tests cover the tile selection only through its job count, so nothing checks what the tools actually put down. We need tests for three paths. First, an area build tool turns the box into build jobs for the construction and materials picked in the build chooser. Second, a right-click placement puts the chosen construction down with its facing. Third, the hospital, dining room and dormitory tools each make a room of the type the room manager files them under. Also, the deconstruct count should treat built furniture on a cell as deconstructable.

The test class already sets up a floor map, and through NumJobsInSelection it checks how the selection counts jobs for the cell (0, 0, 0). It asserts that a deconstruct selection counts nothing on a bare cell. Nothing goes past counting. No test arms a tool, runs it over a box, and looks at what lands on the cells or in the room manager. So a broken build chooser, a wrong material pick, a lost orientation, or rooms filed under the wrong RoomType would all pass today.

Running the tools for real needs a Fortress and an in-game HUD. Both read a pool in their constructors, per the class comment: Military for the Fortress, and the HUD reads one too. Loading a pool in tests is what the suite already avoids. So I make both with RuntimeHelpers.GetUninitializedObject and set only the private fields these paths read. For the Fortress that is jobBoard, stockManager and roomManager. For the HUD it is mWindows. I also considered driving a full game start, but that pulls in far more than these tests assert on. A WithTools helper installs the HUD as the GuiManager's MenuStack. In a finally block it closes the window, restores the old menu stack and resets World.Paused, because the HUD may pause while the chooser is open. The "Game" collection shares one game, so any leftover state would leak into other tests.

The tools run the way a mouse press runs them. I set m_BottomCorner, m_TopCorner and m_ActionCell, then invoke the private MouseActionJob. Arming a build tool probably opens the build chooser in the HUD. I find its "Build" button by walking ClientControls and call the protected OnClick, which stands in for a user click. The area test then asserts the window has closed.

A construction needs definitions. ItemDef and ItemComponent also read a pool, so I build them uninitialized. The item is a "T19Block" whose component asks for two of them in the first stone material, with an empty restricted list. The construction is "T19Wall", added through the private AddConstructionDef. For the area tool, JobSettings must point BuildWallArea at "T19Wall". I write into its private assignedDict, probably because the settings expose no setter.

The tests pin down several things. In the area test, a box from (0,1,0) to (3,1,0) yields BuildWallJob proposals, checked at (2,1,0) and at the far end (3,1,0). The one at (2,1,0) has ConstructionID "T19Wall" and two required components. The second component is "T19Block" in the stone. The placement test arms BuildFurniture with BuildConstructionJobData("T19Wall", BackRight), as the right-click menu's PlaceOnWall does. It expects a BuildConstructionJob at (1,2,0) that keeps both the construction and the BackRight orientation. The room test lays three disjoint 4x4 boxes on an 8-wide map. It expects exactly one room each under Hospital, DiningRoom and Dormitory, with the hospital being a Hospital.

The last case is the deconstruct rule. I add a Construction to cell (0, 0, 0), made uninitialized since it too reads a pool and the rule reads only its type. With it in place the count becomes 1. Single-cell boxes, the far corner being inclusive, and cleanup after a throw are the edge cases these choices cover. No production code needs changing for this.